When a deployment SQL script has two or more batches with identical text, only the first one runs today. The same happens to a batch whose text equals the default prefix. Scripts that deliberately repeat a statement, such as inserting the same row twice, silently lose the repeats and leave the database different from what the script says. Every non-empty batch should run once, in order, no matter how many times its text appears.

Today the installer puts the default prefix and the parsed script's non-empty batches into a single command queue using `Union`. `Union` is a set operation, so the queue keeps only the first batch with any given text. A batch that matches the prefix or an earlier batch is dropped. The comment above it even says this, which suggests it was treated as intended. But nothing in a SQL script implies that a repeated batch should be skipped, and `GO`-separated repeats are a normal way to write things.

The fix is to switch `Union` to `Concat`. That keeps the same order: prefix first, then each batch in order. It keeps the `Where` filter that drops empty batches, and it stops removing duplicates. I don't want to add a hand-written dedup of adjacent batches or anything similar, because the whole point is that the script runs exactly as written. I'll update the comment to describe the new behaviour. One edge case is that a script whose first batch is the same as the prefix will now run that text twice. That matches what the script asks for, so I accept it. The loop that drains `sqlCommandQueue` should need no change.

For the test, I'll extend the existing FreshDb scenario so the install script, after its variable inserts, has two identical `GO`-separated batches that each insert a 'Twice' row. Then I'll assert that the count of those rows is 2. I'm comparing against `2L`, since the query helper probably returns the scalar as a long. The existing assertions on variables and properties stay as they are.